A root currently starts initializing as soon as it takes the single root slot, even when the player's profile is not available yet. Menu and game roots should not start until the profile has loaded, and they should not start at all on a multiplayer server or when no profile comes back. A loading root has to keep starting straight away, since it runs before any profile exists. Each root's visual-effects manager should exist from the moment it owns the slot. When the show-touch-event-target debug tweaker is on, the stage's touch-end events should also be routed to the root.

Right now `_WaitForStage` loops on `RootInitialized` until no other root holds the slot. It then sets `_rootInstance`, calls `UpdateLayout`, activates the movie-clip mixer if needed, awaits `Init`, and raises `RootInitialized` itself. Nothing in that path looks at the player's profile or the kind of world. So a menu or game root runs its full setup on a multiplayer server, and it also runs when the profile has not resolved. I want one gate between claiming the slot and initializing.

After claiming `_rootInstance`, I create `VfxManager` from `Stage.World`, so it exists whatever happens next. Then, only when `Environment` is not `EnvironmentTypes.Loading`, I return early if `Stage.World.IsMultiplayerServer()`. Otherwise I await `GetAsyncProfile` with the level's cancellation token, store the result in `Profile`, and return if it is null. The loading root skips this gate because it has to come up before any profile exists. Only after the gate do I activate the mixer and await the renamed `Initialize`. I move the raising of `RootInitialized` and the `UpdateLayout` call into `Initialize`, so the signal fires from the place that knows setup is finished. I update the summary and the inline comment to match.

For the debug tweaker, I subscribe `StageCaptureTouchEndHandler` to `Stage.CaptureTouchEnd` only when `DebugTweakers.ShowTouchEventTarget` is set. I unsubscribe the handler first, so a root that reaches this point again never ends up with a second subscription. I also move the `RootEventHandler` delegate and the `EnvironmentTypes`, `ExtraScreen` and `MenuGameMode` enums out of the class into the namespace, probably into their own files. That means every `RootManager.X` reference elsewhere needs a look.

Tests should check four things. A loading root initializes without any profile request. A non-loading root on a multiplayer server never reaches `Initialize`. A null profile also stops before `Initialize`. A valid profile leads to `Initialize` running and `RootInitialized` firing exactly once. They should also check that `VfxManager` is set in every one of these paths, and that the touch-end handler is attached at most once when the tweaker is on.